The critical-only damage sums in the battle history have no test that guards them across several actions. If one action lands a critical hit and a later action lands only a plain hit, the earlier critical total must stay in the result and the plain hit must be left out. A regression here would quietly break anything that relies on those sums.

CBattleHistory keeps a log of acts. GetSumTakenDamage, called with AccessType.ActionPattern, a unit and a critical-only flag, returns a List<long> of damage totals, probably one per action. The worry is that a non-critical action might drop or reset what earlier critical actions already added. It might also leave a zero entry where nothing should be. Nothing else is meant to change alongside this, so the job is to pin the current behaviour with a test rather than to edit the history code. If the test fails, I still need to look at how the sum loop handles a non-critical action.

Using BattleFixture.Start, I take FrontAlly(0) as the actor and the first front enemy as the target. I call SetActionPatternIndex so the pattern window starts here. Then I log two acts: a critical hit for 300, followed by a plain hit for 100. With the flag on, the result should be exactly a list holding 300. Checking the whole list, not just one value, catches an extra entry for the plain action as well as a missing critical total.